The automation plugin's control and service code has redundant noise: explicit casts to FrameworkElement that the compiler already infers, and temporaries used only once. Tidy it up with no behaviour change, so that what the handlers actually do is easier to read.

In the compound-item modifier handlers, each event call passes the product control found by FindChild, or else the control c, written as productControl ?? (FrameworkElement)c. productControl is already typed FrameworkElement, and c's type probably derives from FrameworkElement. If so, the null-coalescing expression has type FrameworkElement without the cast, and the cast only adds clutter. I drop it in the modifier click, singular modifier click and remove-one calls, and in the same pattern in the product-selection and primary/secondary replacement handlers. The same cleanup inlines single-use locals: the substring in the letter-by-letter text entry, the external-operation result in the cash-register state service, and the business date and price-list update in the price-list refresh.

The risk is low. Whichever object the expression yields, the events receive the same thing as before, and the exception on a false SetState result still happens. If c's type did not convert implicitly to FrameworkElement, the build would fail rather than behave differently, so a clean build is the main check. The existing automation scenarios should then still select products, apply and remove modifiers, and fall back to c when no product control is found.